The weights written to the PLC from the three weight boxes are sometimes one unit too low. For some entered weights, scaling by the item's DecimalDigit and flooring gives a value just below the expected whole number, so the device receives the wrong setpoint. The value written should always equal the entered weight with exactly DecimalDigit digits kept and any extra digits dropped.

Right now each of the three branches turns the box's decimal `Value` into a string, parses it back as a double, multiplies by `Math.Pow(10, obj.DecimalDigit)` and applies `Math.Floor`. The multiplication happens in binary floating point. Many two-decimal weights cannot be held exactly as doubles, so the product can land a hair below the true integer, and `Math.Floor` then drops a whole unit. The comment above the first branch describes the intended result: scale to DecimalDigit places and truncate any digits past that. The current arithmetic can break that contract on ordinary inputs. The string round trip adds nothing useful either.

I will keep the whole computation in `decimal`. I multiply `nudWeight1/2/3.Value` by the power of ten cast to decimal, floor in decimal, and convert to double only for `item.Value`. For small integer exponents `Math.Pow(10, n)` is exact, so the cast does not bring back any error. Adding an epsilon or rounding before the floor would just trade one edge case for another. The box's range (0 to 655, step 0.01) keeps the product far from decimal limits for any sensible DecimalDigit, and a DecimalDigit below two still truncates as the comment says. All three weight branches need the same fix. A test should feed values whose double products fall just under an integer and check for the exact floored integer at DecimalDigit 1, 2 and 3.